Spicejet ancillary handling has no coverage for through flights. The search is DEL to DXB, but the SSR reply splits the journey into two legs, DEL–BOM and BOM–DXB, and both legs offer the same excess-baggage item. The customer should see that baggage offer once on the journey, not once per leg. Price lines should stay as the fare returned them. The cached search result should record that baggage is available. A regression test for this case is needed so the behaviour cannot slip unnoticed.

SpicejetGetSSRAvailibiltyForBookings.AddToResult takes an AirResult and a GetSSRAvailabilityForBookingResponse. It fills listAncillaryServices on each AirResultFromTo, and it apparently also writes the result into the session under En_Session.SearchResult. The existing test just above checks that PriceInfo keeps only "ADT". It does not cover a reply whose SSR segments are keyed by leg stations that don't match the journey's own departure and arrival. For a through flight, the DEL–BOM and BOM–DXB legs both belong to the single DEL–DXB AirResultFromTo. The same EB10 item at 1200 appears on each leg, so per-leg merging could easily produce duplicates or drop the offer entirely. I still need to confirm how AddToResult matches legs to journeys.

I want this case pinned by a test rather than by more production changes, so the test goes in the existing test class. It reuses NewSession and the Ssr helper the other tests already use. The AirSearch in the session has an adult and a child, but the fare's PriceInfo lists only ADT. That makes it a good check that adding ancillaries doesn't invent price lines for passenger types the fare didn't price.

The test should assert three things. First, exactly one ancillary service sits on the journey, described as "Excess Baggage 10 Kg". Second, PriceInfo pax types are still just "ADT". Third, the SearchResult read back from the session lists AvailableAncillaryServices as exactly "Baggage". If AddToResult fails any of these today, the production code needs fixing before the test can pass.